When the API refuses a call with 401, the client signs in again and retries, and it keeps doing so as long as the server issues tokens but refuses the call. That can loop without end. After one refused retry with a fresh token, the call should stop and ask the user to sign in again.

Today `CallService<T>` handles a 401 by calling `Authenticate` with the stored `UserAccount` credentials. If a token comes back, it stores it in `UserAccount.AccessToken` and calls itself again with that token. Nothing marks the second call as a retry. So if the server keeps issuing tokens at sign-in but answers 401 to the actual request, the recursion never ends. The existing failure path, where `IsSuccess` is false and the user is asked to sign in, is reached only when authentication itself yields no token.

I'll add an optional `isRetry` parameter, defaulting to false, so existing callers are unchanged. The recursive call passes true. On a 401 during a retry, I skip `Authenticate` and use an empty `new Auth()`. Its `access_token` is probably null by default, so the `IsNullOrEmpty` check sends it to the same failure handling as a failed sign-in. That keeps one exit path and avoids a separate branch or a retry counter.

A test should use a local listener that issues a token on `/oauth/token` and returns 401 for everything else. It should assert the response fails with "Logga in igen!" and that exactly 3 requests are made: the call, one sign-in, and one retry.